The game form repeats several small pieces of logic in many places, and the copies can drift apart. These are the rule for whether the board accepts moves (always in local play, online only when it is my turn), the snapshot of the board before the next move, re-reading the game from the server while keeping my running clock, and working out the opponent's status. Stepping forward a board also asks the database for the last board number twice per click. Each rule should be written once, with the database asked once per click and no change in behaviour.

The same rules appear in several places in the form. The test for whether the board takes moves, `ManierVanSpelenClass.mSpelModus == 2 || IkBenAanZet()`, is written out in `menuItemVolgendBord_Click` and again where a new game is set up. Building `mBordOgl.mBordOld` as a dummy copy of the board and then setting its `mBordNummer` appears after a received move is played and again after my own move is stored. Saving `Algemeen.mMijnKlokTijdSeconden`, calling `Algemeen.IsErEenActieGedaan()` and restoring the clock appears in the remise handler and in the polling path. The comment on the polling copy explains why: the server holds my clock as stored at my last move. The expression that picks the opponent's status from `mStatusSpeler1`/`mStatusSpeler2` appears in `TegenSpelerEindeSpel` and in the info text. Each copy is a chance to fix one site and forget the other.

I'll give each rule a single private home. `BordNeemtZetten` holds the turn rule. `OnthoudBordVoorDeZet(int)` takes the board number and snapshots the current board. `LeesSpelVanDeServer` wraps the clock-preserving read and returns the flag from `IsErEenActieGedaan`, because the polling code needs it and the remise code ignores it. `StatusTegenSpeler` returns the opponent's status string. The clock comment moves onto the helper's summary, where it stays next to the behaviour it explains. I keep these as private members of the form rather than moving them into `Algemeen`. Some read form state such as `mBordOgl`, and the clock save-and-restore is a choice of this form, not of every caller of `IsErEenActieGedaan`.

In `menuItemVolgendBord_Click`, `MaxBordNummerUitSpelDatabase()` is called once in the guard and again after reading the next board. Both calls probably go to the database. I'll split the guard so the `mSpelId == 0` early return comes first, fetch the last board number into a local, and use that local in both comparisons. The short-circuit of the old combined condition is kept, because the database is still not asked when there is no game. Using one value also means both comparisons see the same number, even if a board arrives from the other side between the two reads.

The snapshot helper needs a closer check at the site after my own move. There the copy was built from a local `lBord`, and the helper copies `mBordOgl.mBord`. Before I swap it in, I need to confirm that `lBord` is the same object as `mBordOgl.mBord` at that point, or at least has the same contents. If it is a separate copy, for example one made before storing, the helper would snapshot the wrong position and the next move's comparison would break. If they differ, the helper should take the board as a parameter. The board number passed in stays `lBordVoor.mBordNummer + 1`.

The remise path discards the return value of `LeesSpelVanDeServer`, just as it ignored the old call's result. The order of operations at every call site stays the same. The status strings "Remise" and "Opgegeven" and the `mSpelModus == 0` checks elsewhere are left alone.

A test should pin down a few cases. After a remise toggle or a poll, `mMijnKlokTijdSeconden` keeps its value from before the server read. Clicking "next board" with no game id does nothing and never reaches the database. Reaching the last board re-enables move input in local mode, and online only when it is my turn. After I move, `mBordOld` holds the played position with number one higher than the stored board before it. The opponent's status resolves correctly whether I am speler 1 or speler 2.